Emails that are saved for a user's digest can be lost. This happens when an email is kept after the digest has been read for sending but before the sent digest is cleared. The clear step then wipes that new email too, so it never goes out. Clearing a sent digest should remove only the messages that were actually sent, and anything kept in the meantime should stay for the next digest.

Today ClearDigest takes only a digest ID. The sending path, SendEmailDigests, reads the digest items, sends them, and then calls ClearDigest on the whole digest. If a commit's email is saved for the same digest in that window, it gets cleared along with the rest. That is a lost update. The sender knows exactly how many items it read (listItems.Count), so the clear can be bounded by that number. I'll pass it through as a second parameter, nNumItems. The stored procedure will get a @numitems parameter and remove only the oldest that many messages. Newer ones stay. Tracking per-message IDs would be more precise but heavier. A count of the oldest works as long as items are read in oldest-first order, which the procedure probably relies on and which still needs a look.

The signature change spreads. The IVaultNotifyDataStore interface, the SQL implementation, the call site in the sender, and the FakeNotifyStore test double all need updating. The stored procedure itself also needs the new parameter. A test against the real store should save one email, read the digest, and save a second email. It should then clear with the count that was read and check that exactly the second email remains. It should use a random user ID so no digest thread sends it.